The camera test suite covers basic camera placement but nothing about scripted camera moves, so regressions in the level camera scripts, the comic panel camera, and the glass case's extra EZ GUI camera would go unnoticed. I want coverage showing three things. A level's scripted move disables player camera control and ends at the expected position and zoom. The comic camera lands on a panel and parks the UI camera off-screen. A hotspot seen only through the glass case camera takes taps until the final move switches that camera off, after which the UI camera list shrinks again.

The existing camera tests build a scene, run the engine, and check `Cam.transform.position` and `Engine.Errors`. No test triggers a scripted move. `L02_Cam_Move`, `L07_Cam_Move` and `L13_Cam_Move` all respond to a "MoveCam" message. Their expected end state is player controls off (`Controls.bDisabled`), the camera at a fixed x/y with z kept at -500, and a particular orthographic size. Those three scripts share a shape and differ only in target values, so a single theory with inline data fits better than three copies. I send the message by name through `GameObject.Find("CamScript")` because that is how the game invokes it. I run 7 seconds so the glide and zoom are surely finished before I assert. The zoom gets a precision of 2 decimals, since it is interpolated and may not land bit-exact.

The comic camera is a separate path. `comic_camera_work.MoveCam` takes a target and a flag, and with `moveUICam` set it should also move the UI camera away. I add the component to the main camera and step once so its startup runs. Then I move to (50, 60, 0) with the flag false and run 3 seconds. I expect the camera at (50, 60, -500) with size 160, and `UICam` at (-6000, 0, -500). The expected z of -500, where the target had 0, pins down that the script keeps the camera's depth and does not copy the target's z.

The glass case is the trickiest case. `L02_GlassCase` gets an `AdditionalCamera`, and this camera is presumably registered with `UIManager` so that taps through it reach colliders only it can see. The test places a camera and a hotspot at x=500, away from the main view. The hotspot's click adds `Comic_03`. I build the scene with `Engine.Build` so the case is wired before its startup runs. After one step I expect controls disabled. A press and release at screen centre should then hit the hotspot through the glass camera, which shows up as `HasState(Comic_03)`. The edge cases are turning it off and cleaning up. "FinalMove" should disable the glass camera within half a second. Destroying the case should remove its camera from `UIManager.instance.uiCameras`, leaving the list at 2. If the list stayed larger, a leaked camera reference would keep routing input later.

Only this test file changes. The helpers `Scene`, `Chapter`, `Make`, `Box` and `Input.SetPointer` are used as they already exist. Whether `Scene(Type)` adds the script under the name "CamScript" still needs a check against the base class.